The BB Bandwidth indicator no longer builds against the current indicator library. Its line style, parameter types and indicator type still use short enum member names that the library no longer provides; the library now uses prefixed names such as enuLineStyleSolid. Its Bollinger Bands call also seems to pass its arrays in the wrong slots, so the bandwidth may be computed from the wrong band. I want it to compile alongside the other indicators and systems being updated, and to produce correct bandwidth values from the real upper and lower bands.

The constructor sets up a single violet "BB Bandwidth" line with two parameters, Periods and Deviations, defaulting to 20 and 2. It refers to enuLineStyle.Line, enuParamType.Period and enuParamType.Multiplier, and it calls InitializeIndicator with enuIndicatorType.Neutral. The enums now use prefixed member names, the same renaming that CHATrend, CKBSqueeze and the squeeze systems are going through. So I map each value to its counterpart. The line becomes enuLineStyleSolid. Periods becomes enuParamTypePeriod. Deviations is fractional, so it becomes enuParamTypeFloat. The indicator type becomes enuIndicatorTypeLevel, because bandwidth is a level reading, not a zero-centred one or a trend signal.

The calculation calls oIndicators.indBollingerBands. After the periods and deviations it passes afUpperBand, afLowerBand, Nothing and afHistoricalIndicator. That order probably doesn't match the routine's output slots. I read the lower band as belonging in the last position, with afHistoricalIndicator in the slot after the upper band, so I swap those two and keep Nothing where it is. I still need to confirm this against the indBollingerBands signature before relying on it. Otherwise afLowerBand is left holding whatever the routine writes into the slot it currently occupies, and every value in afBandwidth is wrong even though the code compiles.

The other parts of the file stay as they are: the parameter defaults, the optimisation arrays, and the later loop over afBandwidth. A test should run the indicator on a short known price series with the default 20 and 2. It should check that the upper band is above the lower band wherever both are defined, and that the bandwidth matches values worked out by hand from those bands. It should also check the indicator type and parameter types the indicator reports after initialisation.